In the shafts and corridors the camera misbehaves whenever the player is pressed against a side wall, the floor or the ceiling. The player's centre can then sit more than 3 from the way's centre line, past the band in which the camera follows, so instead of holding on the shaft or corridor it swings into its free mode and shifts sideways. The ways should be narrow enough that the player can never leave that band, and every platform, hazard and ledge placed near a wall should still sit against the new wall faces.

Right now every Wall box in the level is 1 thick, centred 4 from the way's centre line: the segment walls in the background pool, the start area's walls, and the walls, floors and ceilings of the four turns. Their inner faces are at 3.5, so a shaft is 7 wide and a corridor 7 high. Camera_Follow holds x on Limit_CameraX (and y near Limit_CameraY in a corridor) only while the player's centre is within 3 of that line. Beyond that it moves 1.3 ahead. A player hugging a wall has its centre past 3, so simply walking into a wall moves the camera.

I keep the walls centred at 4, since segment spacing, the turn positions and everything placed relative to them depend on it, and make them thicker instead. At 1.6 thick the inner face is at 3.2. With the player's half-width, its centre then probably cannot go past 3. I'd rather narrow the way than widen the camera's band, because the band also decides when the camera leads the player in open space and at the turns. A named thickness used for every wall, floor and ceiling keeps the turns, segments and start area consistent. The file's header comment must then say 6.4, not 7.

Everything that touched the old faces now sits inside a wall or floats short of it, so I have to go through it all. In the turns, the right walls at 9 move to 8.5 so their inner face sits at 7.7. UpToRight's ceiling comes down from 9.5 to 9. The short lips where a shaft wall meets a corridor become Thick wide and 1.8 tall, at ±0.9. RightToUp's top ledge shifts from 1.75 to 2.05 to stay reachable from the new face. In the platform layouts, the first three stand by a wall at x ±2.55. I make them 1.3 wide so their outer edge meets 3.2 exactly. The extra low step at 1.8 would now cut into a wall, so it moves to 0.8 and only appears in layouts 4 and 7. The start area's killers move from ±2.6 to ±2.45, and the room's exit ledge in the other file moves from 2.5 to 2.45 to match.

The edge cases are the corners. There a floor and a wall overlap, the lips must still block the gap between a shaft wall and a corridor, and a 1.6-thick floor must not raise the walkable surface into the player's spawn or the boss's spot. I'll check the chase and boss positions against the new faces. 6.4 is still enough headroom for the player's jump under a corridor ceiling, though I'll confirm that in play.

The camera test currently teleports the player with physics off, which never shows the wall problem. It should instead walk right off the start ground down the shaft until the player is against the right wall, past x 2.8 and below y -10. It should then check that the camera's x stays on Limit_CameraX while y tracks the player. It should also check the landed framing, 1.5 below the player, and the shock shake, this time triggered by a ball. In the first turn's corridor, walking along the floor past x 9 should give x 1.3 ahead and y 0.8 off Limit_CameraY.

Enemy tests that measure where something hits a wall shift too. BouncLR now turns at about -2.8 instead of -3.1. I'll look for other hard-coded wall distances in the tests and jobs.